In the XLSX workbook reader, the loop that reads each sheet entry keeps the current node in a variable called workbookNode. Each node is really a single sheet element, not the workbook, so the name misleads anyone reading or extending the sheet-parsing code. The variable should be renamed to say what it holds, with no change in behavior.

The loop walks the sheets node list and builds a SheetInfo for each entry. From the current node it reads the name, sheetId, r:id and state attributes. It checks that sheetId falls between 1 and sheetList.Length, throwing InvalidDataException otherwise, and it marks the sheet hidden when state is "hidden". The node variable is called workbookNode, yet every node is one sheet element. That suggests the code reads workbook-level attributes, which is confusing right next to a range check that depends on per-sheet ids.

I am renaming it to sheetNode and updating each use in this loop: the name, sheetId, r:id and state lookups. Nothing else changes. The attribute keys, the range check and the hidden-state logic stay as they are, so no new test is needed. The existing tests for sheet names, ids, the out-of-range InvalidDataException and hidden sheets should keep passing. I still need to check that no other local in the method is already called sheetNode, so the rename cannot collide or shadow anything.